The code-behind of the CandleChartPelvatec form is confusing to maintain. Its action and data handlers carry a stale "CandleChartExpressPelvatec" prefix that does not match the form or its other handlers. The settings key for the saved chart layout is typed out as a string in three places, so they could drift apart. The refresh bookkeeping relies on the bare numbers −128 and 127, and the query handlers use an odd parameter name. I want this tidied so the code is consistent and easier to read. Behaviour must not change, and users' existing saved chart layouts must still load.

The form has handlers named CandleChartExpressPelvatec_ActionEvent and CandleChartExpressPelvatec_DataEvent. Its closing, load, shown and give-feedback handlers all use the plain CandleChartPelvatec_ prefix, and this.Name is "CandleChartPelvatec". The odd prefix makes the handlers harder to find and suggests a different form. I am renaming both to the CandleChartPelvatec_ prefix. The designer-generated initialisation subscribes them through ActionEventDelegate and DataEventDelegate, so those two subscriptions have to change in the same edit, or the file will not compile. I should also search the project for any other reference to the old names, though since they are private I expect none.

The chart configuration is saved in the FormClosing handler with Profile.Set under "CandleChartPelvatec_ChartConfigure". The load path checks Profile.Data.ContainsKey with that same literal, then indexes Profile.Data with it. Three copies of one key invite a typo that would silently break persistence. I am replacing them with a single private constant, profileKey. The key point is that its value must be exactly "CandleChartPelvatec_ChartConfigure", character for character. Otherwise every user's stored layout is orphaned and the form falls back to defaults. I considered deriving the key from the form's Name or type name, but that would tie the stored data to a rename. A fixed literal is the safer choice.

The refresh state uses two sbyte fields. The doc comment says needRefresh at −128 means no reload is pending, that it never equals 0 and never counts down. It starts at −128 and is reset to −128 just before mergeData(true) runs. Writing sbyte.MinValue says the same value more clearly: it is the sentinel at the bottom of the range. QueryHost_Completed sets delayRefresh to 127 when the completed item's Key matches queryDataItem's Key and the Result is true. That value is sbyte.MaxValue, and using the name shows it is meant as "as large as possible", so that the delayRefresh > 2 check in the action handler forces the reload. I still need to confirm that delayRefresh is declared as sbyte. If it were a wider type, sbyte.MaxValue would still convert to 127, so the value stays the same either way. I am leaving the comment that spells out −128, since it documents the meaning.

The two QueryHost handlers take their argument as t. Everywhere else in the form event arguments are called e, so I am renaming the parameter to match. The matching rules stay as they are. Completion compares by Key and requires Result, while progress compares the item by reference and sets needRefresh to 1. The comment already explains this difference, and it is not in scope to change.

Nothing here should change runtime behaviour. The numeric values are identical, and the key string must be too. The only real risks are a mistyped key and a missed handler subscription. The compiler catches the subscription; the key mistake it cannot catch.

A test should pin down persistence. It should save a configuration through the closing path and check that the load path reads it back. It should also check that a profile written under the literal "CandleChartPelvatec_ChartConfigure" is still picked up. It is also worth checking that a successful completion still triggers mergeData on the next action tick, and that needRefresh returns to the sentinel afterwards.